The multi-map controller code has several awkward expressions that make it harder to read. Examples are an enum compared against a cast zero, a null inside a ternary cast to string, and a collection cast to an interface only to filter it by type. The behavior is fine. The goal is to tidy these spots so the intent is obvious, while the update-throttling, overlay label and ribbon-skip logic behave exactly as they do today.

In the update entry point, `updates` is compared to `(MultiMapUpdate)0` to decide on an early return. The enum has a named `None` member, or will once the enum file is updated, and I'll check that it has value zero. Comparing against it says "nothing to do" directly. The overlay label line casts `null` to string, but the other branch is the string "No data", so the conditional's type can be inferred without the cast.

The ribbon-skip check is the trickiest spot. It casts `plot.Clusters` to `IReadOnlyCollection<IPointCluster<ILineConnector>>` before calling `OfType<RibbonPointCluster<ILineConnector>>()`. `OfType` works on any `IEnumerable`, so I can call it on `plot.Clusters?` directly. I need to make sure this doesn't change the null case. Today, if `Clusters` is null, or the `as` cast fails, the result falls back to an empty `RibbonCoords` array. With a null-conditional call, a null `Clusters` still falls back the same way. The failed-cast case only matters if `Clusters` could be something the `as` rejected, and the earlier `Count` check suggests it is already that collection type. I should still confirm the declared type of `Clusters`. The comparison itself stays the same: `SafeSequenceEqual` against the set's ribbon bounds using `RibbonCoords.EqualsSymmetrical`. A test should pin down that a plot whose ribbons match is skipped, that a null cluster list is not skipped, and that an empty update set returns early.